ResultViewModel still uses fully qualified names, such as System.Collections.Generic.IReadOnlyList and System.IO.IOException, in places where the short names would do. Other files in the app have similar leftovers and hard-coded limits. The file should read like the rest of the codebase and use short type names consistently. Behaviour must not change: the same exceptions are caught and logged, and the same skill rows are produced.

In ResultViewModel, the Skills property is declared as System.Collections.Generic.IReadOnlyList<SkillRow>. The two exception filters, one around sending the submission and one around refreshing task rows, spell out System.IO.IOException. Exception, InvalidOperationException and UnauthorizedAccessException are already written short next to them, so the long forms are only noise. This is part of a wider tidy-up. AppLog drops System.Environment in the same way, and TaskPanelViewModel drops the Avalonia.Threading prefix on Dispatcher.

Shortening the names only compiles if System.Collections.Generic and System.IO are in scope for this file, through a using directive or a global using. I still need to check which one applies. If neither is in scope, I add the usings at the top of the file. I also need to be sure no other IOException or IReadOnlyList type in scope would make the short name resolve to something else. Nothing should change at runtime: the filters catch the same types, and the logging and error messages stay as they are. No new test is needed. A clean build and the existing tests for sending and refreshing results are enough to confirm it.